The asynchronous reply events and their handlers use an odd "BraleRioleted" suffix, as in GetEDocketBraleRioleted, where the project's convention is "Completed". The mix makes the code hard to read and search. All such events, delegates, args types and handlers across the project should follow the "Completed" naming, and the app should keep building and behaving as it does today.

In this screen, GetEDocketData fills a document request from CommonValues, creates a CommonJson, subscribes commonJson_GetEDocketBraleRioleted to its GetEDocketBraleRioleted event, and calls GetEDocketDataJson. The handler takes GetEDocketBraleRioletedEventArgs. The summary comment also names the old handler. Nearby events such as GetSaveBSEOrderCompleted already use "Completed", so the "BraleRioleted" suffix is an unclear outlier. A comment in CommonJson says the event, delegate and args names must stay exactly as they are because the handlers refer to them by those names. That is why I rename the whole chain at once rather than add aliases or keep the old names alongside the new ones.

Here I update the subscription, the delegate type, the handler name, the args type and the doc comment to the GetEDocketCompleted forms. The handler body stays unchanged. The same rename is needed in CommonJson, the service proxies and the other screens, such as the SIP calculators. Any leftover reference to an old name probably breaks the build, so a full build is the real check. A test should confirm that the EDocket reply still reaches commonJson_GetEDocketCompleted and loads results.